In the custom list control's owner-draw handler, the local colour variables are named BackColor and FontColor. BackColor has the same name as the control's own property, which makes the code easy to misread: it is hard to tell the per-item colour from the control's colour. The naming should be cleaned up so the intent is obvious, with no change to how items are drawn.

The draw-item handler chooses colours from whether the item state includes Selected. A selected item gets HighlightBackColor and HighlightFontColor; any other item gets this.BackColor and this.ForeColor. The results go into locals named BackColor and FontColor. The local BackColor hides the inherited property, so the code only reaches the control's colour through the explicit this. qualifier. That works, but it reads badly, and a later edit that drops the qualifier would quietly compare or assign the local instead. FontColor is also PascalCase, which is the wrong casing for a local.

I am renaming the two locals to backColor and fontColor and updating the SolidBrush constructions that use them. Nothing else changes: the early return for an index below 0, the bold lookup in BoldList, and the brush and font disposal all stay the same. Elsewhere in this cleanup, names like Stap, netirNetWork and the misleading E28 recommend list are being corrected too. This is a pure rename, so a rendering check only needs to confirm that selected and unselected items keep their previous colours.